In the mobile movement controller, the local holding the absolute touch-pad delta is named `tAbs`, which is cryptic and makes the axis-selection logic harder to read. Give it a descriptive name so the speed calculation is easier to follow and maintain, without changing movement behaviour.

The block in PlayerMoveController_Mobile builds a vector of the absolute x and y of moveTouchPad.parameterDelta, then uses it to pick a speed. If the y magnitude is strictly larger than x, it scales speed by forwardSpeed or backwardSpeed, depending on the sign of the raw delta y, times that magnitude. Otherwise it uses sidestepSpeed times the x magnitude. The comment above already explains this with an example, but `tAbs` gives no hint of what it holds. I'm renaming it to `absDelta` everywhere it's used and changing nothing else. The strict comparison, the sign check on the raw delta, and the tie going to sidestep all stay as they are.

This is part of a wider readability cleanup. The same cleanup also simplifies a redundant Vector2 construction around CheckShootZone in PlayerWeaponController. Because the variable is local, no other code can reference it, so nothing else needs to change. The existing behaviour should stay pinned. The example in the comment, delta (0.3, -0.8) with the default backwardSpeed, should still produce a multiplier of 0.8.